The shop member tests cover only some of the ways a shop gets in and manages its account. Today nothing checks that shops coming from Dooca, Nuvemshop or BW Center are stored under the right partner group, with their integration and their Painel Lojista app. Nothing checks that the owner's details are refused without the accepted regulation or a required field. Nothing checks that a password-recovery token changes the password exactly once. These flows carry real accounts and credentials, so they need tests that fail when their behaviour drifts.

The test class builds a `LojaService` from mocks. The password-recovery dependency is a `LojaRecuperarSenhaService` wrapped around an anonymous `Mock.Of<ILojaRecuperarSenhaRepository>()`. That is enough while no test touches recovery, but I can't configure it or inspect it. So I'll promote it to a named `_tokens` field and pass `_tokens.Object` into the service. The construction stays the same otherwise, and the existing tests don't care which mock sits there.

For the token flow, a plain `Verify` on the repository isn't enough. The token written by `RecuperarSenha` has to be found again by `AtualizarSenhaPorToken`, and then it has to stop being found. I'll back `AdicionarOuAtualizar` with a list that replaces entries by token, and have `Obter` look up by both `Token` and `Ativo`. That way deactivation is observable.

The e-mail carrying the token is built from a template fetched through `url_cdn`, which tests can't reach. So I'll wrap `RecuperarSenha` in `Record.Exception` and assert on what happened before that point: exactly one token stored. I pass "Dona@Loja.test" while the mocked lookup answers "dona@loja.test", so the test also pins down that the lookup normalises case. Then I'll check the following:
- The first use updates the password to the encrypted "nova-1" once.
- The stored token ends up inactive.
- A second use throws "Token inválido".
- An unknown user throws "Usuário não encontrado".

The three partner registrations differ mainly in the group id and in which integration fields they fill, so a theory over "dooca", "nuvem" and "bwcenter" fits better than three near-copies. The switch picks `Settings.GrupoParceiroDoocaId`, `GrupoParceiroNuvemId` or `GrupoParceiroBwCenterId` and the matching `AdicionarLoja…` method. Page creation again depends on the unreachable templates, so I'll record the exception and assert on the earlier steps:
- One shop is stored with its username and group.
- The CNPJ is reduced to digits.
- The password is stored as "abc12345" encrypted.
- The integration carries the shop id, the group, the FCM token as `ApiKey` and the URL as domain.
- `ChaveSeguranca` is set only for Nuvem and `XmlProduto` only for BW Center, with null for the others.
- A Painel Lojista app is added for the shop.

`ObterPorUsuario` has to answer from the recorded shops, because the service probably reads the new shop back after saving it.

For the owner's details, I'll build the request with a small local function that varies acceptance and city. Without acceptance, `AtualizarDadosDoResponsavel` must throw "Aceite o regulamento para seguir.". With a null city it must throw "Campo obrigatório não informado: Cidade.". A valid request must reach `Atualizar` exactly once, with the phone stripped to digits, the e-mail lowercased and the surname set. `Times.Once` also shows that neither rejected call wrote an update matching those values.

I'll also give the `Ativa` helper a `ResponsavelCadastro` value. The update paths probably carry it forward or rely on it being present, and filling it keeps the existing shops realistic without affecting the earlier tests. It's still worth checking why the update path wants it.